Switching chapters goes wrong when the target chapter's name starts with the current chapter's name. For example, from "One" a set to "OneMore" is treated as the same chapter and ignored, so the game stays in "One" and OneMore's "Arrive" handler never runs. Only a name that points into the current chapter, in the "Chapter/Node" form, should count as the same chapter.

StartManuscript returns early when CurrentManuscript is set, force is false, and startSceneName.StartsWith(CurrentManuscript.name). That check exists so that a "Chapter/Node" name inside the running chapter does not restart it. But a bare prefix test also matches any other chapter whose name merely begins with the current one. "One" and "OneMore" is the obvious case. The fix is to compare against CurrentManuscript.name + "/", so only names in the current chapter are skipped. A check for an exact name or a name followed by a slash would be wider. I keep to the slash-only form the comment describes. A bare repeat of the current name is then no longer skipped, and I should probably check whether any caller depends on that.

The existing director test already runs a set-manuscript node that triggers "Arrive" in the new chapter. It uses the names "One" and "Three", which never exposed the bug. I'll rename "Three" to "OneMore" in the chapter definition, in the SetManuscriptNode target and in the assertion. That way the test checks that CurrentChapterName becomes "OneMore" and that the "Arrived" flag is set.